In the licence revocation dialog, Cancel can be pressed while a page change is still animating, and the dialog can then close mid-transition. Cancel should be unavailable until the new page has fully appeared, and also on pages that already forbid cancelling. The per-page start, end, initialize and interrupt hooks that pages can override do no work and only clutter page switching and closing. They should go away without changing what the user sees.

Right now IsCancelEnabled just forwards Content.IsCancelEnabled. So as soon as SetContent assigns the new page, Cancel follows that page's setting, even though the view is still playing the transition. SetContent also calls Content.End, then Initialize (when doInitialize is set), then Start. Cancel and ForceClose call Content.Interrupt. All of these are empty virtual methods on the page base class, so I'll delete them there and drop the calls. That leaves SetContent to set the direction, swap Content and work out CanClose as before. The doInitialize parameter then does nothing. I'll keep the signature for now, but the callers need a look.

For the transition I'll add an IsPlaybackComp property, true by default. SetContent sets it to false before swapping pages, and the view sets it back to true when its animation ends. IsCancelEnabled becomes IsPlaybackComp && Content.IsCancelEnabled. The IsPlaybackComp setter raises change notifications for both IsPlaybackComp and IsCancelEnabled, so the Cancel button's binding updates. The view still has to be wired to set the flag on completion. If the transition never runs or never signals completion, Cancel stays disabled for good, so every path through the view must reset it. A test should check that right after SetContent, IsCancelEnabled is false even when the page allows cancel. It should flip to true, with a notification, once IsPlaybackComp is set. It should stay false on pages whose IsCancelEnabled is false.